In the wing item setup, the local that holds the item's shared data is named `itemData`. In Valheim's `ItemDrop`, `m_itemData` is the per-instance `ItemData`, and `m_shared` is the `SharedData` under it, so the name points at the wrong thing. Anyone reading or extending the prefab configuration can mistake which object the stats, durability and icons are written to. The goal is a name that matches the type being configured. Item behaviour must not change. A companion cleanup gives the Tyr tooltip's percentage value a clearer name for the same reason.

The setup code fetches `prefab.GetComponent<ItemDrop>().m_itemData.m_shared` into a local called `itemData`. It then sets the fields that define every copy of the wing: display name and description tokens, the item type forced to Shoulder with `m_attachOverride` set to None, weight, armor and armor per level, max quality, durability settings, `m_destroyBroken` false, `m_canBeReparied` true, the equip status effect, and the icon array when an icon exists. All of these live on the shared data, not on the per-item `ItemData`, which carries things like the current durability and quality of one stack. Naming the variable `itemData` invites a maintainer to later add a per-instance field through it, or to think these writes touch one item instead of the prefab's shared definition.

I'm renaming the local to `sharedData` and updating every use. I'm not splitting out a separate reference to `m_itemData` or restructuring the block. The code only ever needs the shared part, and a pure rename keeps the change reviewable and free of behaviour risk. The comments above the Shoulder assignment and the broken-wing settings still read correctly, so they stay. The misspelled `m_canBeReparied` is the game's field name and must stay as is. In the tooltip builder I'm also renaming `bonus` to `bladePowerPercent`, because that value is the Tyr damage multiplier times 100, rounded, and "bonus" wrongly suggests an increment over the base.

Nothing outside these local scopes refers to either variable, so nothing else should need to change. A test is barely warranted. If prefab registration tests exist, they should still confirm that the shared data has Shoulder type, a None attach override, durability enabled and broken items kept. That check guards against a missed reference during the rename, though such a miss would normally fail to compile anyway.